Editing a product in the admin area currently forces a new image upload; saving the form without choosing a file should keep the product's existing picture. Uploading a file that is not an image should be refused, and the file should not end up served under /images. The test site helper needs to be able to drive both cases.

PostProduct always attaches a file part whose content is the description's bytes and whose name is desc + ".png". It uses the three-argument Add on MultipartFormDataContent, which sets the file name for me. That makes it impossible to imitate a browser that submits the form with no file chosen. In that case the browser still sends an "image" part, but with an empty file name and no content. The controller's update actions will rely on ContentLength being 0 to keep the stored image. Going by my understanding of that Add overload, it probably refuses an empty file name. So I build the ByteArrayContent myself and set its ContentDispositionHeaderValue directly, quoting Name and FileName. When the name is empty, I also send empty content.

I add an optional image argument that defaults to null. Null falls back to desc + ".png", so every existing caller behaves as before. An explicit name such as desc + ".txt" lets a test upload something that is not an image. The tests should pin down three things. An update sent with "" still shows the earlier /images/new….png next to the new description. A .txt upload fails with HttpRequestException. That file cannot then be fetched from /images.